When I import a second .resx file, such as a French translation, any row whose name matches an existing entry loses its comment if the new file has no comment for it. Comments already entered from the English file should survive importing translations that carry none.

Right now the import loop only handles entries whose value type is string. For each one it looks for an existing row with the same name in colName. When it finds a match, it sets the language column to the new value and always copies node.Comment into colComments. Translated resource files usually have no comments, so importing one sets the comment cell to null or empty and wipes the one from the English import. I want to overwrite the comment only when the incoming node has a non-empty comment. A non-empty comment in the incoming file still wins. This means a file can no longer clear a comment, and I think that is fine. I also need to update the code comment above the loop so it describes this rule.

I'm leaving the rest of the matching and update logic as it is. A test should import an English file with a comment, then add French and import a French file with a null comment. It should then check two things on the Greeting row: the French cell holds "Bonjour", and colComments still holds "shown first".